Saving a RogA on the background thread can throw before the save attempt starts, for example while building the file path or checking whether the file exists. When that happens the completion callback never fires, so callers wait forever. Any failure should report back as an unsuccessful save.

Right now SaveRogA queues a work item that calls FilePath(rogA) and File.Exists(path) outside the try block. Only File.Create and Serialize are guarded. If FilePath throws, say because rogA carries a bad name or the directory lookup fails, or if File.Exists throws, the exception escapes the thread-pool delegate. The done callback is skipped, and an unhandled exception on a pool thread probably takes down the process. I'll widen the try so it wraps path computation, the existence check and the write. Every failure then falls into the same catch, sets success to false, and still reaches done(success, rogA). Adding a separate try around FilePath would also work, but one outer try is simpler and covers File.Exists too.

The existing behaviour stays the same: when the file exists and overwrite is false, success stays false and done still runs. A test should make FilePath throw for a given RogA. It should then check that done is called exactly once with false, and that the normal and no-overwrite paths are unchanged.